In the second mini-boss fight, the final phase E_1 ends the track too soon. Its last chunk, the one whose end point shows the result, is laid right away. It should be laid only once the fight calls for it, after the survive-mode timer runs out and the mini boss is caught, so the result cannot show early.

When the fight enters E_1 with at least one chunk, the phase-chunk setup stores the last chunk in _finalChunkPrefab. It then sets CallFinalChunk = true on the spot. That makes the final chunk come up immediately, not after the survive timer. The strategy now runs a survive mode that ends with the mini boss caught and the last chunk laid, so it decides the moment itself. I'll stop raising CallFinalChunk here and leave that to the fight. I also cut the final chunk off the end of _runtimeChunkPrefabs with Array.Resize so the normal runtime rotation never lays it early.

One edge case is a phase with only one chunk. Removing that chunk would leave nothing to run during survive mode, so the split now needs more than one chunk. A single-chunk E_1 keeps its chunk in the rotation and sets no final chunk. The file probably needs a using System for Array, which I still need to check. A test should show that in E_1 the result end point appears only after the survive timer, and that Pimm keeps running on E_1 chunks until then.